The checkout download path asks the download-actions cache for action names using the old enum member name, `DownloadForCheckout`. The `DocumentDownloadActionType` values are being renamed, so checkout downloads need to pick up the right configured actions under the new name. Otherwise the checkout path no longer builds or looks up the wrong actions.

In the else branch that downloads a document for checkout, the code passes the result of `DocumentDownloadActionsCache.Instance.GetActionNames(DocumentDownloadActionType.DownloadForCheckout)` into `DownloadDocument`. It passes this along with the doc's FSID, InfoID, ID, Version, the non-versioned path, and the timestamps, plus `true` and the progress callback. The action type enum is probably being reworked into upper-case members such as `CHECKOUT`, so the old name must be replaced here. Nothing else in the call changes. The flag and the other arguments stay exactly as they are.

I only swap the member rather than adding an alias in the enum. That keeps a single name for the checkout type. Other callers of `GetActionNames` and the cache's own keying still need a check, so the same value resolves the configured checkout actions. A related change adds a third argument to `Log`, which should be checked separately. A test should assert that a checkout download calls `DownloadDocument` with the action names the cache returns for `CHECKOUT`.